When a table has fill columns, the space handed out to them is computed as if gaps existed only between the fill columns. Gaps before and after fixed columns are not counted, so rows can run wider than the printer's characters per row and wrap or lose data. The reserve should cover every column separator.

Right now availableSpaces is the printer's NumberOfCharsPrintedOnRow minus the sum of the column lengths. From that I subtract spacesBetweenColumns, which is fillAvailableSizeColumns.Count-1. The comment beside it says this reserve counts only gaps between fill columns. Every adjacent pair of columns gets a single space, including pairs that involve fixed columns, so this under-reserves. Take a 32-char row with lengths 10+8+6 over three columns, two of them fill. The leftover is 8. The code reserves one gap and distributes 7, but two separators are actually printed, so the row ends up one character too wide. The fix is to base the reserve on table.Columns.Count-1. The comments need to match: the example should come out at 6 to distribute, and the note should say all columns.

A single-column table gives zero gaps, and that stays consistent. When columns already exceed the width, the value goes more negative. The existing comment says the following code covers negative values, but I should confirm that. A test should check that the 32/10/8/6 case with two fill columns hands out 6 in total, and that the printed row is exactly 32 characters.